Several places in the helpdesk code cast users to CoreUser just to read members like Id, Deleted or ListToLowerAllEmails. That cast couples domain code to the nVision core model namespace for no clear gain. Read these members directly from the user types so those dependencies can go.

In AbsenceSnapshot's constructor, AbsentUserId and ReplacementUserId are read through explicit casts to CoreUser on absence.AbsentUser and absence.ReplacementUser. A comment says the casts exist so that Id is read through that type. Nothing else in the file needs the CoreUser import. The same pattern shows up in the custom filter validation, which checks Assignee.Deleted, and in the email user lookup, which calls ListToLowerAllEmails. This suggests the user types now expose these members themselves, so reading them directly and dropping the using directive is the simplest fix. I still need to confirm the members exist on the static types.

One edge case: if the user type defines a member with the same name that hides the CoreUser one, dropping the cast changes which member is called. I have to check that Id resolves to the same value. A test should build an Absence with known absent and replacement users and assert that the snapshot carries their Ids. A second test should cover a deleted assignee being rejected by the filter.